The text buffer calls that begin and end a grouped edit, and the property for the document's first block, have names that say nothing about their purpose. Every editing routine in this file that changes several lines at once (rewriting a table's prefix, splitting a line, removing a range of lines, moving the caret to the start) leans on them. That makes the code hard to read and review, and it is easy to leave a group unclosed without noticing. These members should have descriptive names, used the same way in every caller, with no change in behaviour.

In this file, every multi-line edit follows the same pattern. It calls one buffer method with the context object, a label from the string helper and `false`. It then does its work through `_x_x_xxxxx_xxx_x_x____xx` or the delete calls. At the end it calls a second method with the same context and another label. The table-prefix rewrite does this, so does the routine that splits the current line at a position, and so does the loop over `firstLine`..`lastLine` that removes lines, which closes with an empty label. Elsewhere in the buffer, the same pair wraps a delete when the edit source matches one particular mode, and the change tracker records an `EditRecord` between them. So the pair probably marks the bounds of one undoable step. Its current names give no hint of that.

The cost is readability, not a defect in behaviour. When I check whether an open is matched by a close on every path, I have to remember which of two unclear method names is which. The same goes for the member passed into `_x_x__xxxx_xx_xx__xx_x_x` in `__x_xxx_x_x__xx_____x__`, which resets `Start`, `End` and `Caret`. It is the document's first block, turned into a position. Naming the pair `OpenGroup` and `CloseGroup`, and the property `FirstBlock`, makes the intent clear where it is used.

I am renaming the members on the buffer itself, not adding small helpers around them in this class. One file already has `ApplyText` and `ApplyCommand` wrappers for the same two calls, and more local wrappers would scatter the meaning instead of fixing it at the source. A rename also keeps the argument order and the trailing `false` flag exactly as they are. Callers need no change beyond the name, and the encoded label strings stay as they are.

The rename has to reach every caller, or the build breaks. That includes the sheet class, which uses the first-block property and the open/close pair around its loop, and the drag-move code, which opens a group before moving text. It also includes the wrapper methods. The same pass is a good time to give the per-line block lookup a readable name, `GetLineBlock`, since those callers compare its results or store it as a row id. Inside the buffer, the change-tracker field and its own calls to the pair should follow suit. I still need to look for any reflection, serialization or interface members that refer to these names as strings or signatures, because a plain rename would not catch those.

Edge cases are mostly about keeping things exactly as they are. The close call with an empty label in the line-removal path must stay empty. The early returns before an open must still happen before the group starts. The `false` argument on the open must not be dropped or flipped by an overload mix-up. If the buffer offers other overloads with similar shapes, I need to confirm that the new names resolve to the same overloads the old ones did.

For tests, the behaviour should be pinned down rather than the names. Changing a table's prefix style across several lines, splitting a line, and removing a block of lines should each undo as a single step, and should leave the same text and caret as before. Resetting to the start of the document should still put `Start`, `End` and `Caret` at the first block's position. If these pass unchanged, and the whole solution builds, the rename is complete.